When a device fails while its parameter writes are in flight (for example, the connection drops), the batch call reports the error as a whole, but the affected changes show no error. They should each carry the device's error message and stay pending, so users can see which writes failed and why.

Today SetDevicesParametersAsync groups the changes by device and calls SetParametersAsync on each group. In the callback it keeps the first error on the combined result, counts down the pending devices, and completes the result when the count reaches zero. The per-change objects are never touched. So if a device reports an error of its own, such as a lost link, each of its ParameterChange objects keeps Error null. To the UI those changes probably look fine or unanswered, not failed.

I will materialise each group into a list up front, so the callback can reach the same change objects that are sent. When ar.Error is set, I copy its Message into each change's Error, but only where the change has no error already. That way a more specific per-parameter error from the device is not overwritten. The overall first-error behaviour stays as it is. A test should connect a device, start a write, and disconnect it with an IOException. It should then check that the callback fires and that the change's Error equals the exception message.